Under Mono, rebuilding the main window's parameter tree while a top-level node is selected (for example when the language or model changes) fires the selection handler on a half-emptied tree. The tree should rebuild cleanly. Separately, the cancel button on the main window does nothing: it should ask for confirmation and then stop the running operation.

Today `TreeLanguage` calls `TreeView1.Nodes.Clear()` while whatever node was selected stays selected. On Mono, clearing with a root node selected moves the selection to another node and raises AfterSelect midway through the clear. The handler then probably reads nodes or loads a page that no longer exists. I could add a rebuilding flag and check it in the AfterSelect handler, but that spreads the fix into the handler. Setting `SelectedNode` to Nothing before `Clear` is simpler: with nothing selected, `Clear` has nothing to move and raises no event. I still need to confirm that clearing the selection does not itself reach the handler with a node the handler cannot cope with.

`Button1` has no Click handler in this class, so the cancel button is dead. I'll have it show `Info(确定要取消)` in an OK/Cancel question box. Only on OK does it set `CancelFlag = 0`. The long-running loops probably poll that flag, which still needs a look. Tests should pin two things. First, a tree rebuild with a root selected raises no stray AfterSelect. Second, the flag changes only when the user confirms with OK.